The alarm templates view model still tests dialog answers as Yes/No and perimeter events as "Closed". Dialog results now use one OK/Cancel pair, and a device's perimeter is reported as removed. Template deletion, the template editor and reload-on-device-change must keep working.

Three places in this view model compare against values that no longer fit. The delete confirmation from MessageBoxTask.RunTask stops only when the answer is DialogResultForm.No. After the template editor is shown through OnAlarmTemplateShow, the result is applied only when AlarmTemplateVm.DialogResult is Yes. The perimeter handler reloads only when eventData.State is PerimeterState.Closed. Other view models are moving to the same spelling: the twice-trigger window moves from OK to Ok, and the new window-list editor applies on Ok. So the simplest consistent fix is to compare against Cancel for the delete confirmation, Ok for the editor, and Remove for the perimeter state. I am not adding a translation layer for the old names.

One edge case is the delete check. It aborts only on an exact Cancel, so any other answer from the message box goes ahead with the delete. I should confirm what RunTask with the true flag can return. In the same way, the editor applies only on Ok. The perimeter handler keeps its comment about a perimeter closing, and that wording may need a look. Tests should cover three cases: cancelling the delete keeps the template, closing the editor without Ok changes nothing, and a Remove event for a device whose channel is used by a template trigger triggers a reload.